SessionHost is hard to read and maintain because every call it makes into Module1 goes through names like aga, b, h, d, f, e, v, n and several unrelated overloads all called a. From the call site you cannot tell which native operation runs: reading status, setting the level, applying settings, allocating, freeing or querying objects. I want SessionHost to call Module1 helpers whose names say what they do. Its behaviour must stay exactly the same, so reviewers and later fixes can reason about session handling without tracing each opaque helper by hand.

Today SessionHost forwards almost all of its work to Module1. Open calls aga. SetOptionValue calls b with the int at offset 32 of NativeSession, which is the session's window, plus message 33805. GetStatus calls h, QueryByIndex calls d, GetSettings calls f, and Module1.a covers four unrelated jobs. Those four are ApplySettings, SetLevel, building a name handle in Query, and the query itself. Query also allocates 4 bytes with e and frees them with v if construction fails. The proxy release code switches on n(holder). None of these names tell the reader anything.

The a overloads are the worst part. ApplySettings and SetLevel both call a(NativeSession, x) and differ only in whether x is a SettingsBlock or an int. A wrong argument type would quietly bind to a different native operation. Module1 is a partial class, and the other parts are getting real definitions with descriptive names: OpenSession, GetSessionStatus, SetSessionLevel, GetSessionSettings, GetHolderKind, AllocateMemory, FreeMemory and so on. Those other parts already document the session layout (+32 window, +36 level, +40 status). So I point each SessionHost call at the matching named helper and keep every argument and offset as it is.

I could add a thin wrapper layer inside SessionHost instead. That would leave the opaque names alive in Module1 and give each operation two names. Renaming at the source keeps one name per operation, and the compiler checks every caller. SendMessage takes an ActiveWindow*, so I cast the int read from +32 explicitly rather than rely on a loose overload. InitHandleFromString takes the RefCountedHandle* directly, so the extra cast on handle goes away. The allocation size of 4, the message id 33805 and the finally path in Query stay exactly as they are. That path frees the block only when construction did not finish. The switch over kinds 2, 4, 5 and 8 in the release code also stays unchanged.

Other callers of the old names across Module1 must move too, or the build breaks. The other partial already uses ThrowInvalidState, FreeMemory and CompareText, which suggests that sweep is happening alongside. A test should pin down that nothing changes. After Open, NativeSession is set. SetLevel followed by GetSettings returns that level, and GetStatus reads the stored status. Query with a name returns a count and fills the list, and it returns 0 when NativeSession is null. Releasing a proxy still nulls NativePointer for every kind.